When the FlashAir tool runs as a 64-bit process, reading the Wi-Fi interface list, the available network list and the BSS entry list can fail or crash. Native WLAN API buffers can sit above the 32-bit address range, and the code that walks these lists assumes they do not. Scanning for networks and showing interface information should work the same in 64-bit and 32-bit processes, so the tool can run on 64-bit Windows without being forced into 32-bit mode.

Each of the three loops works out an entry's address by hand. It takes the base pointer returned by the native call (ppAvailableNetworkList, ppBssList or pList), turns it into a number with ToInt32, adds i times the entry size plus the 8-byte header, and wraps the result in a new IntPtr before calling Marshal.PtrToStructure. The comments beside two of these loops already admit that this only holds while the pointer fits in 32 bits. In a 64-bit process IntPtr.ToInt32 throws an OverflowException once the value does not fit in 32 bits. So as soon as the OS hands back a buffer above 2 GB, enumeration fails.

The smallest fix is to read the base pointer as a 64-bit value with ToInt64. The offset expression stays an int and is promoted to long when added, so the sum is a long and goes to the IntPtr(long) constructor. In a 32-bit process the address fits in 32 bits, so that constructor gets a value it accepts and behaviour there is unchanged. I could use IntPtr.Add or pointer arithmetic instead, but matching the existing style keeps the change local and easy to review. The out-of-date 32-bit caveats in the comments should go.

Some things this fix does not cover. The interface loop hard-codes 532 as the entry size, and the comment derives it from a 16-byte Guid, 512 bytes of description and a 4-byte state. That layout has no pointers, so it probably does not depend on bitness, but I should check it against Marshal.SizeOf. For the other two loops the offset comes from Marshal.SizeOf, so the stride follows whatever the struct definitions say. I still need to check that WLAN_AVAILABLE_NETWORK and WLAN_BSS_ENTRY contain no field declared with a fixed 32-bit size where the native type is pointer-sized. The 8-byte header offset matches two DWORD fields, so it holds on both platforms. The same ToInt32 pattern may appear elsewhere in the project and is worth a search.

A test should run enumeration in a 64-bit process and check that the interface count, the network entries and the BSS entries all come back with sensible values such as SSIDs, GUIDs and signal quality, and that no OverflowException is thrown. The same checks should pass in a 32-bit process.